The mill tests only check startup behaviour, such as the pattern list showing "1 ** outline". Nothing covers what the tool is for: turning the entered rows into numbered G-code once a processor profile is saved, selected, and given a program number and comment. Nothing covers editing rows from the insert palette either. Please add end-to-end tests for two jobs. The first produces the full numbered program text. The second inserts a fourth-axis feed and an M code, deletes a row, edits one, and then checks both the row listing and the generated code. Without these tests, regressions in output go unnoticed.

The existing test class drives the real form through a small harness. Ui.Start opens the form, Ui.Find looks up a control by name, and Ui.Modal runs an action and collects any dialogs it raises. The tests also use local Set and Click helpers. So far the only assertion is about what the form looks like at startup. G-code generation depends on a processor profile, and none of that flow is tested. I want tests that prove the output text, because any change to a formatter or the row list would show up there first.

A processor has to be set before code can be made. In the UI that means typing an end code, saving a .psr file through button114 (a save dialog answered with Ui.FileName), choosing it in comboBox1, confirming with button116, and then entering a program number and comment and pressing button4. The save writes into the working folder, so each test gets a fresh directory under the temp path with a GUID name, and Environment.CurrentDirectory is set to it. This keeps the tests from touching each other's files or the developer's own files. The control names (button114, comboBox1, and so on) are unclear, but they are what the form uses, so I use them as they are. I put this setup in a shared helper because both tests need exactly the same processor state.

For the numbering job I add a Z feed row with button9, pick no stop at the end with button51, and select radioButton18, which is probably the numbered-lines option. I then expect the exact program: the $/O1234/% header, the :O1234 line, the (TEST) comment, the lines N10 G01 Z-0.1 F5.0 and N11 M30, and the closing .%. Asserting empty on the dialogs from anglemakebutton pins down that generation is silent when everything is valid. Carriage returns are stripped before comparing, because the rich text box may normalise line endings.

The edit job is longer and depends on order. I insert after row 1 using insert1button with edit1radioButton and A45 at F10. I insert an M08 at row 0. I then delete row 0, which probably raises a confirmation dialog, so it runs through Ui.Modal. Finally I edit row 2's Z to -0.2. The row listing in angleinfotextBox should read program, A feed, Z feed. That shows the M08 is gone and the edit replaced the value rather than appending a new row. The code should end with the two G01 lines without numbering, since that radio button was never selected here. I check the row text exactly, CRLF included, because it is a plain TextBox. For the code I use EndsWith, so the header format stays covered by the first test only.

Edge cases I am deliberately relying on: feed rates keep their precision in the output (10 becomes 10.0), and the per-row feedrate stays with the row through later inserts. Each test closes the form through Ui.Modal so that any close prompts do not hang the run. No production code changes are needed.